Once a round is decided, later events still change the outcome. If the player touches a second beam after being caught, the lose sting plays again. If the player reaches the goal after being caught, or hits a beam after winning, the result flips. There is also a second problem. A copy that joins after a round has ended and the level has reloaded gets that old round's outcome replayed, so it shows the win movie from a round it never played. A won or lost round should stay that way until the reload, and a peer arriving afterwards should start clean.

Right now PlayerCaught and PlayerGoal only check that we are the server. They then log, fire OnLose or OnWin, and set the state. Nothing checks whether the round is already over. A second beam, or the goal after a beam, runs the whole path again. That means another lose_sting, or a switch from kLose to kWin. I'll return early from both methods when the state is already kWin or kLose, right after the client check. I'm putting the guard in GameManager and not in each trigger because every beam and the goal funnel into these two methods, so one check covers all of them.

The late-joiner problem is probably caused by buffered RPCs. The outcome seems to be sent with buffering, so it replays to anyone who connects later, even after ResetLevel has reloaded the scene. In ResetLevel I'll call Network.RemoveRPCsInGroup(0) after the 16 or 10 second wait and before Application.LoadLevel. That empties the buffer at the point where the round ends. I still need to confirm that the win and lose RPCs are buffered in group 0. I also need to check whether anything else buffered in that group has to survive a reload.

For tests, the lose test should enter LaserBeam3, then LaserBeam4, then Goal. It should assert the state stays kLose and that "GameManager plays lose_sting" appears exactly once. The win test should enter LaserBeam3 after Goal and still expect kWin. The two-copies test should first win and wait past the 16 s reload, then start the second process. That process should look shortly after pressing its key and must never see "win1_movie playing". After that, it should still see the text keys, the door opening and its own loss.